On this form, a user can leave the patient unselected and still get past validation. Branch and insurance already show a "required field" error when empty. The patient field should show the same kind of error, so incomplete requests are caught before they are sent.

Right now, AddValidations rebuilds Branch and ListPayer through Validator.Build with IsRequired, using Errors.RequiredField formatted with the field's display name. PatientId gets no such rule. It is probably set up earlier in the constructor as a plain validator with nothing to check, so an empty patient passes. The comment below says all three validators are called before their results are combined, so PatientId probably already takes part in validation. It just never fails.

I'll build PatientId in AddValidations the same way as the other two, as Validator.Build<PatientDisplayModel>().IsRequired with Display.Patient in the message. Adding a separate check in the submit path would skip the per-field error display. AddValidations now also replaces PatientId, so I'll update the constructor comment to warn that bindings made before it point to the old instance. Tests should check three things: no patient gives the formatted required message, a selected patient passes, and all three errors appear together when every field is empty.